Placing a cube with the placement action (ButtonB in the tests) fails whenever something sits in a cell adjacent to the target cell, not only in the target cell itself. An ice cube one cell away wrongly blocks placement. Placement should be blocked only by things that occupy the target cell.

Today the shooter offsets the hit point by hit.normal to reach the neighbouring grid cell. It then runs Physics.OverlapSphere there with radius 0.9 and treats any layer-30 object, drag cube or ice cube it finds as a blocker. A 0.9 sphere reaches well past the half-unit boundary of a unit cell, so it also picks up objects centred in the cells around the target. The comment says it "fits inside the neighbouring unit cell", but with that radius it does not. Shrinking the radius to 0.45 keeps the sphere inside the cell, just under half a unit. I prefer this to adding extra filtering on collider positions, because the existing check-by-tag loop stays as it is and only the query shrinks.

The tests have to move with it. The level setup puts CubeIce right next to the placement spot, at (-2, 1, 1), so the pickup test shows that a neighbour does not block. The blocker test places each blocker at z 1.9 instead of 2.3, inside reach of the smaller sphere, and still expects placement to fail.